In the loop that registers placeable and constructable object prefabs, the definition's Category is read through reflection twice in a single ObjectPrefab call. Tidy this so the category is looked up once per definition. How objects are built and grouped must not change.

For each definition, the loop reads ItemType and Name through Prop, then calls Prop(def, "Category") twice in the ObjectPrefab call unless the definition is a white fence. One result is the category argument. The other is the group argument when the definition is not a white fence; fences use "FenceWhite" as their group. The repeated reflection lookup wastes work and makes that long call harder to read. I will read Category once into a local next to itemType and name, and pass it in both places.

The lookup comes before the `continue` filter, so it also runs for definitions that get skipped. That is harmless as long as reading Category on those definitions behaves the same as reading Name already does, but I should check. This is a pure refactor: the ObjectPrefab arguments, the fence special case and the NotPlaceable handling for "Item" stay the same. A test should confirm that the prefabs built, with their categories and groups, are the same as before, including the white-fence group.